The JSON-RPC event serializers in the net namespace name their working local inconsistently. EncodeValObj casts the incoming value object into a variable called `x`, and DecodeValObj builds or reuses the event in a variable called `vo2`. Neither name says what the variable holds, and the two methods of the same class disagree. I want one clear, shared name across these encode/decode pairs so the event converters read alike and are easier to review and keep in step. The behaviour and the JSON format must not change.

In the EthInfoChangedEvent converter, EncodeValObj calls the base encoder. It then casts `vo` to the event type as `x` and writes `ifName` and the encoded `ethInfo` into the JSON object. DecodeValObj declares `vo2` and sets it to a new event when `vo` is null, or to `vo` cast to the event type otherwise. It runs the base decoder on it, reads `ifName`, decodes `ethInfo` through EthInfo.Decode, and returns it. The logic is fine. The only trouble is that `x` and `vo2` are vague, and `vo2` sits right next to the parameter `vo`, which invites mix-ups.

I'm renaming both locals to `value` in each method. It is a rename only. The null check, the cast, the JSON keys, the use of EthInfo.Decode rather than EthInfo_1_0_1.Decode, and the existing comment about that choice all stay as they are. I considered reusing `vo` itself after the cast, but it is typed as the base ValueObject, so a separately typed local is still needed. `value` is short, and it doesn't clash with `vo`, `json` or `agent`.

The same pattern appears in the sibling converters: the versioned Ethernet event, the WLAN, interface-info and common-info events, and the 1_0_1 interface event. All of them get the same rename, and other converters probably use it too and still need a look. Behaviour is unchanged, so the existing round-trip tests should pass untouched. If there is a test here, it should encode an event, decode it both with a null `vo` and with an existing instance, and check that `ifName` and `ethInfo` survive.